Closing a shipping box through the legacy packing service records states that do not fit the status vocabulary packing uses elsewhere. A closed box is marked Closed rather than Complete. Its history entries are typed as an order close or a box order rather than a packing box completion. Order lines get pack states such as Complete, PartiallyComplete or Assigned. Closing a box should instead leave it Complete, log every entry as a packing box completion, and give each line Packed, PackedWithShortPacks or PartiallyPacked. That way reports, triggers and the new packing flow read legacy closes the same way.

When a box is closed, the close path first rejects the box if its status is already ShippingBoxStatus.Closed. Otherwise it sets Closed, stamps the user and one shared completion time, and writes history logs. The per-LPN logs use HistoryLogRecordType.OrderClosed and the box-level log uses BoxOrdered. It then walks the order details. A line whose ordered, picked and packed quantities all match gets OrderDetailStatus.Complete and PackStatus.Complete. A line packed to its picked quantity but short of ordered gets PartiallyComplete. A line whose picked and packed quantities differ falls back to PackStatus.Assigned.

The trouble is the status vocabulary. ShippingBoxStatus, HistoryLogRecordType and PackStatus here probably need to line up with the values the current packing flow uses: Complete and InProcess for boxes, PackingBoxComplete for box-close history, and Packed, PackedWithShortPacks and PartiallyPacked for lines. The old names either no longer exist or mean something else. OrderClosed describes an order, not a box, and BoxOrdered is plainly the wrong event for a close. I am mapping each old value to its packing counterpart rather than inventing a translation layer. The class shares a partial type with other pieces that already speak the new names. The sibling that adds a box now looks for an InProcess box and closes it as Complete. A second vocabulary inside one class would only invite mismatches.

The guard against a repeated close is the edge that matters most. The status it checks must be the same value the close writes. If I changed only the assignment, a second close of a Complete box would pass the guard, write another round of history logs and send the completion messages again. So both the check and the assignment move to Complete together. The three pack-state branches must keep their meaning. Fully packed lines still get OrderDetailStatus.Complete and the completion time, and short-packed lines still get the completion time. Lines where packed differs from picked still get neither, and only their PackStatus value changes. The history log type also has to change at both places it is written, or one close would produce mixed types.

Beyond the status values, a handful of usings here are probably left over from code this piece no longer contains: the Cmn contracts messages, the entity interfaces, the Abst services and the helpers. I'll drop them and confirm it still compiles. I still need to check the other partial files and any reports or triggers that filter on OrderClosed, BoxOrdered or the old PackStatus names. Anything that matched those values will need the new ones. The inline comments describing the quantity cases still use the old wording and deserve a touch-up so they don't mislead.

A test on the in-memory host should pack an order and close its box. It should then assert that the box is Complete and that every history log is PackingBoxComplete with the same RecordDateTime. It should cover one line in each of the three states: ordered equals picked equals packed gives Packed, packed equals picked but less than ordered gives PackedWithShortPacks, and packed different from picked gives PartiallyPacked. Closing the same box again must fail without adding history rows.